After it turns, the talisman is supposed to swing back and settle facing its rest yaw of 180 degrees, as the comment beside that loop says. Instead it comes to rest half a turn away, facing the wrong way. It should return to 180, approaching by the shorter way.

The second loop in the coroutine maps the transform's local yaw with Mathf.Repeat(y + 540, 360) and steers until the mapped value is within 1 of 180. Adding 540 is the same as adding 180 before wrapping, so the mapped value reaches 180 only when the real yaw is 0. For a yaw of 170 the mapped value is 350. The target becomes -170, clamped to -60 degrees per second, and the talisman turns away from 180 and stops at 0. That contradicts the comment's own example, where 170 should give an error of 10.

The fix is to add 360 instead, so the mapped value is just the yaw wrapped into 0..360, and to correct the comment to match. Then 170 gives a target of 10 and turns forward, while 350 gives a target of -170 and turns back, clamped, toward 180. I could rewrite this with Mathf.DeltaAngle, but changing the offset is the smallest change that keeps the loop's shape.

A test should run the talisman through its turn and check that the final yaw is within 1 degree of 180, not 0.